Several helpers in this utility class use names that hide what the value holds. getFiveNum keeps each random draw in a variable called returnValue, though the method returns something else. The domain validator's private helper has a name that says nothing about what it checks. GetRegValue uses a misspelled accumulator and an all-caps separator. ToErJin stores reversed binary digits under unclear names. Readers have to trace each body to follow it. I want these names to describe their contents, with the observable behaviour of every public method left exactly as it is.

In getFiveNum, the loop draws random.Next() into a ulong named returnValue and appends '0' plus that value mod 10 as a digit. The value is never returned; temp is. Renaming it to randomValue fixes a name that points the wrong way. The domain check tests two regexes and, on a match, hands off to a private helper called CheckStrIfAnd, which splits on '.' and rejects names that have only one part. HasValidLabels says what the helper decides. It is private, so the only callers to update are the two branches in the validator. I still want a quick search of the project to confirm nothing reaches it by reflection or by string name.

GetRegValue joins every regex match with "|" in MatchVale, using a SEP variable that starts empty and becomes "|" after the first match. It then strips anything matching "<(.[^>]*)>". I am renaming these to MatchValue and separator. I am also changing the String type keyword to string and shortening System.Text.RegularExpressions.Regex.Replace to Regex.Replace. The file already calls Regex.Matches and Regex.IsMatch unqualified, so the shortened name resolves to the same type. The join-then-strip order stays as it is, since the existing comment depends on it.

ToErJin builds binary digits least-significant first into valint and reverses them into bb. The new names are reversed and bits. I am leaving temval, valt and the loop condition alone, so edge cases such as the loop's handling of zero or negative input behave exactly as before. Fixing those is not the aim here. For the same reason I am not touching the clock-seeded Random in getFiveNum, which the comment notes can give repeated output.

Everything here is a local or private rename with no logic change. Public signatures stay the same, including GetRegValue's parameter names RegexString and RemoteStr. Tests should pin the current behaviour. ToErJin(6) returns "110". getFiveNum(n) returns a string of exactly n decimal digits. GetRegValue with two matches that contain tags returns the matches joined by "|" with the tags removed. Domain validation accepts a dotted name that fits the pattern and rejects one without a dot. Running these before and after the renames should give identical results.